When the backend builds a command or a query from its action or query type, it only finds a constructor whose single parameter is exactly the runtime type of the parameters object passed in. A command class that declares its constructor on a base parameter class cannot be built when a derived parameters object is passed. Creation then fails in the catch, and the action or query never runs. Commands and queries should also be created when the constructor takes a base class of the passed parameters. That way callers can pass more specific parameter objects without every class needing a matching constructor.

Right now both the command factory and the query factory resolve the class with Type.GetType on the mapped type name. Each then calls GetConstructor with BindingFlags.NonPublic | BindingFlags.Instance, CallingConventions.HasThis, and a single-element type array holding parameters.GetType(). That lookup matches only the exact type. If the class declares its constructor as taking a base parameter type, the result is null, the Invoke call throws a NullReferenceException, and creation lands in the catch. The comment on the command path even says so.

I'll pull the lookup into one private static helper that both factories call. It starts at the runtime type of the parameters and walks BaseType until it finds a non-public instance constructor with that single parameter type, or until it runs out of types and returns null. Walking up from the most derived type gives the nearest match, which keeps the old behaviour whenever an exact constructor exists. I considered passing a Binder to GetConstructor so overload resolution handles assignability, but the default binder can report ambiguity when several base-type constructors exist. The explicit walk is easier to reason about and deterministic. A null parameters argument still throws on GetType, and a null classType still throws when GetConstructor is called on it. Both still end in each method's catch, as before. A class with no matching constructor at any level now returns null from the helper and throws at Invoke, so the failure path is unchanged. Only the comments need updating.

Tests should cover three cases. First, an exact-type constructor is still preferred. Second, a derived parameters object reaches a constructor declared on its base type, with the nearest base winning when several exist. Third, an unmatched type still fails through the catch.